Server answers that arrive after the player has logged out, or after a request was cancelled, can still write into the current profile when none is set, and can break the leaderboard flow. Separately, submitting a score for a given profile actually sends the signed-in user's token and score. Late answers should be handled quietly, and score submission should use the profile it is given.

In the coordinator, the method that submits a score takes a `user` and checks it, but then builds the request from `CurrentUser.Token` and `CurrentUser.HighScore`. Those are only the same when the caller passes the signed-in profile. I'll use the argument. Several callbacks also assume a profile exists. The user-high-score success handler parses the value and writes it into `CurrentUser.HighScore` and `Dirty`. The name-refresh path writes `CurrentUser.Name` whenever `position == currentPosition`. After a logout, or after a new login followed by a cancel, either can run with `CurrentUser` null. I'll guard each write with a null check rather than dropping the answer. The success event should still fire so listeners waiting on it don't hang. `SetAchievementStatus` checks the `currentUser` field but then calls through the `CurrentUser` property. If the two ever disagree, the guard passes and the call fails, so I'll check the property it actually uses.

A test should register, submit a score and fetch the user's ranking, then log out. A following leaderboard fetch should still end in its success event. A second run should log in, cancel, and fetch again, with no late answer writing into a missing profile. The other callbacks that touch `CurrentUser` still need a look.